The query form in frmchaxue查询 still refers to members of baobiao.ChaXun's fangfa汇总 and chaxue方法 enums by names that no longer match what ChaXun expects. The form should map "汇总" and "追加" to the current summary and append-summary values. The default-query call to GetHuiZongTab汇总 should pass the sub-table selection query method instead of the downward one. Then the form builds against ChaXun and runs saved queries the intended way.

GetFanLei turns the "lei" text from a query row into a fangfa汇总 value. "汇总" gives jisuanLeiijisuan, "追加" gives zhuijia, and any other text falls through to the enum's zero default. The default-query path in the form passes that result to bCXLei.GetHuiZongTab汇总 together with baobiao.ChaXun.chaxue方法.向下 as the lookup method. The ChaXun enums probably now use the names jh汇总汇总 and zj追加汇总 for the two summary kinds, and z子表选择 for the method this call needs. So the old references either fail to resolve or point at the wrong meaning.

The fix is to update the two returns in GetFanLei and the method argument in the default-query call. I keep the mapping the same: "汇总" still means plain summary and "追加" still means append summary. The fall-through to the zero value stays as the comment describes. The swap from 向下 to z子表选择 may be more than a rename, because it can change how GetHuiZongTab汇总 walks the template. I need to check in ChaXun that z子表选择 is the intended method for a default query, and that nothing else in this form still passes 向下 or the old fangfa汇总 names.

The other arguments to the call stay as they are: the Val(...) <> 0 flag conversions, the fanwei, xiaojifanwei and KongHangFanWei strings, and bxstr. A test should load a default query whose lei is "汇总", and one whose lei is "追加". It should check that GridShow gets rows and that Label1 shows "查询方法：" followed by the lei text. It should also confirm that an unrecognised lei still gives the default enum value.